The test helper that inserts features into a test geodatabase writes its own SHAPE_Length and SHAPE_Area values, computed from rectangle bounds. These values can disagree with the geometry actually stored. Test fixtures should hold only the geometry and attribute columns, so any length or area comes from the shape itself.

The helper opens a SQLite connection to the gdb file and builds an INSERT. The column list is SHAPE, SHAPE_Length, SHAPE_Area and then the caller's columns. It binds the WKT, then 2 * (b - a) + 200 as length and (b - a) * 100 as area, then the caller's values. Those formulas assume a rectangle of fixed height 100 spanning a to b. That assumption is fragile, and it ties the fixture to columns the schema or the code under test probably should not rely on. I am dropping both columns and both computed parameters so the statement inserts only SHAPE and the caller's columns. The placeholder count must still match: one "?" for the WKT plus one per value.

Other helpers that create these tables, and any assertions that read SHAPE_Length or SHAPE_Area, still need a look and probably change too. A test should pin down that an insert works without those columns. It should also check that any length or area used afterward comes from the geometry.